The electric pet's target search assumes the enemy grid is always 6 columns by 10 rows. If the board size changes, the pet either misses blocks or indexes out of range. It should follow the grid dimensions the enemy force actually defines, like the other units.

Right now N5UnitPetEletric walks the array from GetEnemyForceArray starting at row 9 and going down to 0. For each row it scans columns 0 through 5 and takes the first occupied cell it finds. Those literals duplicate the board size held in N5EnemyForce. The cannon's targeting and the bounds checks in GetMonster and IsEmptyTile are moving to N5EnemyForce.constTileNumberWidth and constTileNumberDepth at the same time, so leaving the pet hard-coded would let it drift out of sync. I'll start the row loop at constTileNumberDepth - 1 and bound the column loop with constTileNumberWidth. I'll also rename the misleading loop variable blockForce to tileZ.

I'm keeping the iteration order and the break logic unchanged: deepest row first, leftmost column first. Only the limits change. A test should fill a grid with some non-default size and check that the pet picks the leftmost block in the highest-index occupied row, and that an empty grid leaves targetBlock null. The remaining literal 6s and 9s elsewhere in the project probably still need a look.